The punch list paging query returns wrong results and is unreliable under load. The date filter does not actually use the selected date. The month filter drops later rows whose month number is smaller, so a range that crosses into a new year loses data. The extra team conditions break the WHERE clause's grouping and let unrelated rows in. Worst of all, every request drops and recreates one shared paging table, so two users paging at once clobber each other's results or hit errors. Paging should return correct, isolated results for each request.

Looking at how this method builds its SQL, several separate faults meet in one place. StrTeam gets " and createDate>='{0}'" through a plain Append. StrTeam is later passed as an argument to the outer string.Format, not used as the format string itself. So the placeholder is never filled, and the query compares createDate against the literal text '{0}'. I want that to become an AppendFormat with dstrDate, the same value already handed to the TransHistory lookup. I also want the column written as dh.createDate, since the joined query has more than one table and an unqualified name is at best ambiguous.

The month filter is built as YEAR(...)>=a and MONTH(...)>=b. Comparing the two parts on their own is wrong as soon as the range spans a year boundary. A start in November excludes February of the next year because 2 is less than 11. I'll fold the two parts into one number, YEAR*100+MONTH, and compare it against the selected start folded the same way. The local names are confusing: selectM comes from s_dt[0] and was fed to YEAR, and selectY from s_dt[1] was fed to MONTH. I'll keep that positional meaning, so selectM*100+selectY matches what the old code treated as year and month. I'm not renaming the variables here. StrTeamPageCount had the same flaw and also used an unqualified createDate, so it gets the identical expression on dh.createDate.

strUser starts as " and (UnApproveNum>0 or isnull(dh.fDept,'')='')" and each team number is then appended as " OR(...)" after the closing parenthesis. That turns the WHERE into "... and (x or y) OR (z)". AND binds tighter than OR, so any row matching a team clause passes no matter what tranType, Delflag, PunchType or UserID it has. The fix is to insert each team clause just before the final ')' so it stays inside the group. strUser always ends with ')' at that point, so inserting at Length-1 is well defined. With several rows each insert still lands before that same closing parenthesis.

The shared table is the concurrency problem. Every call checks object_id('PunchListPage'), drops the table if it exists, creates it, inserts, counts and selects. Two overlapping requests can drop each other's table mid-use or insert into each other's data. A local # temp table looks like the obvious alternative. But each step calls DBHelperSQLP.Open(DBName) again, and that probably means a fresh connection or session each time, so a session-scoped temp table would likely be gone before the insert. Restructuring the helper usage is a bigger change than I want here. So I'll give each call its own table named PunchListPage_ plus a GUID in "N" format. That avoids hyphens, so the name needs no quoting. Since the name is new every time, the existence check and pre-drop are no longer needed. The create, insert, count and page select all use the generated name, and I drop it after the page is read.

A consequence worth noting: the drop happens only on the normal path. A failure between create and drop would leave a uniquely named table behind, and nothing else cleans those up. I should also check whether any other code refers to PunchListPage by its fixed name, since it will no longer exist after this.

For tests, I want the date filter to show it actually restricts on dstrDate, with no literal '{0}' left in the generated SQL. A start month late in one year should still return rows from early months of the following year. With team numbers present, rows failing the base PunchList conditions must stay excluded. Two paging requests run at the same time should each get their own correct recordCount and page rows without errors. After a normal call, no PunchListPage_ table should remain.